Files in Lanlavik.PV.Core.Parcels.Plot, this DAL service among them, refer to the common Specification entity through a file-level alias named Specification. We now want a Specification sub-namespace under Lanlavik.PV.Core.Parcels.Plot to hold specification-related service contracts. Once that namespace exists, the alias clashes with it and these files no longer compile. The files that use the alias need to build again without any change in behaviour, so the specification DAL and its callers keep doing exactly what they do today.

Right now this service sits in namespace Lanlavik.PV.Core.Parcels.Plot and, inside that namespace block, declares `using Specification = Lanlavik.PV.Common.Parcels.Plot.Specification.Specification`. Every place that handles the entity uses the short name. That covers the add and update loops, the sync read that builds a bare instance for deleted rows, the id-to-entity dictionary, MergeExcludedCrops, and ReadSpecification. The same alias pattern appears in at least two sibling files in the same namespace: the specification service that links to CollabPlatform, and the class that attaches specifications to plots.

The trouble starts when Lanlavik.PV.Core.Parcels.Plot.Specification becomes a namespace of its own. C# does not allow a using alias inside a namespace body to share a name with a member of that namespace, so the compiler rejects the alias. Dropping the alias alone is not enough. Inside Lanlavik.PV.Core.Parcels.Plot, a bare `Specification` would then bind to the child namespace instead of the entity type, so every use has to be reached some other way.

I have two options. I could rename the alias to something like SpecificationEntity. Or I could write the type as `Common.Parcels.Plot.Specification.Specification`. The plot-attachment file already writes `Common.Parcels.Plot.Plot` in exactly this style, because the Plot namespace shadows the Plot type there, so a qualified name stays consistent with what readers of these files already see. It also avoids a second alias name that could collide later. The name is long, but it is unambiguous. `Common` is not found as a nested namespace along the way and resolves to Lanlavik.PV.Common, as the existing `Common.Parcels.Plot.Plot` usage relies on. I'll go with the qualified form and apply it the same way in all three files that currently carry the alias.

The edit is purely about names, so I want to be careful that no logic shifts along the way. The DELETION branch of the sync read still creates an empty entity and fills it through the sync helper, and the other branch still calls ReadSpecification. The ToDictionary call still throws on duplicate ids before any query runs. MergeExcludedCrops still treats a null ExcludedCrops list differently from an empty one. In the loop after loading, an empty ceiling Id still leaves the placeholder ceiling as it is. Names that only contain the word, such as SpecificationInfoLevel and SqlDataExceptionHandlerSpecification, are separate identifiers and are not affected by the clash, so they stay as they are. Any other file in this namespace that still uses an unqualified `Specification` for the entity will fail the same way. After the rename I need to build the whole project and see what else surfaces rather than assume I have found every case.

In the CollabPlatform service, the public signatures of RemoveCollabPlatformLink and LinkToCollabPlatform are spelled differently but refer to the same type. Binary and source compatibility for callers is therefore unchanged, and callers outside this namespace that import Lanlavik.PV.Common.Parcels.Plot.Specification need no edits.

Since nothing behavioural changes, the main check is that the solution compiles with the new sub-namespace in place. Beyond that, the existing specification DAL tests should keep passing unchanged. These are the round trip of adding and then loading a specification at each SpecificationInfoLevel, a sync load in DELETION mode returning entities with only their ids set, and merging excluded crops where one specification has crops and another has an empty list, whose stored rows are all removed. If any of those are missing, a load-after-save test is the cheapest guard that the entity type the DAL constructs is still the common one.